The central singleton that every script reaches through GetInstance() is called ClassWithoutName, which says nothing about its job of holding the map, expeditions, day count and the over/popup flags. It should get a name that reflects its role as the game, with no change in behaviour.

Right now launchPopup clears the over flag on ClassWithoutName in Start. It sets the flag in activePopup and clears it again in desactivePopup. The buttons read that flag and the waiting state to decide whether a click counts. Nothing is broken. The problem is readability: the class has a private constructor, a static instance field and GetInstance(), and it is plainly the game object, but its name hides that. I'll rename it to Game everywhere. A per-file using alias or a thin wrapper would leave the old name alive and spread two names for one thing. The class is partial, so every partial declaration has to carry the new name. Otherwise the parts split into two classes.

Every call site has to follow in the same step, or the build fails. That covers launchPopup, the button classes, CycleClock, Map, Expedition, ExpeditionTracer, reponse, texte, troopSlider, Validation and jump. The test fixture resets the singleton by reflection through typeof(...) and the field name "instance". I only change the type there, since the field keeps its name and the reflection lookup still works. Any scene or serialized reference to the old type name still needs a check. The expedition tests should keep passing unchanged. It would also help to pin down that opening and closing the popup toggles getOver() on the shared instance.